Two helpers give wrong results today. The integer random-range helper gives skewed results when the range reaches into negative numbers. LerpRadian does not take the short way around the circle for radian inputs. Both should behave as their names promise, because callers rely on correct angles and fair integer picks.

The random helper scales the bounds by 100, draws num with Random.Range, and divides by 100. C# integer division truncates toward zero, so a negative num such as -150 becomes -1 rather than -2. That puts negative values in the wrong bucket and skews the distribution. I'll floor it by hand: when num is negative and num % 100 is not zero, decrement result. Exact multiples stay as they are. A test should check that negative draws land in the floor bucket, for example that -150 maps to -2, and that non-negative behaviour is unchanged.

LerpRadian moves negative inputs into 0..2π and then calls Mathf.LerpAngle. That method wraps at 360, so with radians it almost never wraps and acts like a plain lerp. I'll compute the short arc myself. delta is Mathf.Repeat(radTo - radFrom, PIx2), minus PIx2 when it exceeds PI, and the result is radFrom plus delta times Mathf.Clamp01(factor), clamping factor as LerpAngle does. A delta of exactly PI stays positive. Like LerpAngle, the result is not normalised into 0..2π. A test should pin LerpRadian(0.1, 2π−0.1, 0.5) ≈ 0. The summary comment needs to describe this, and the degree helpers probably deserve a look too.